The number of months in a year is written as a bare 12 in several places, including the years-and-months constructor and the "y" unit in string parsing. It should be defined once so the year-to-month conversion stays consistent and readable.

Right now the constructor sets MonthCount to checked(12 * years + months). The parser, when the unit letter is 'y' or 'Y', turns years into a month count with checked(years * 12). Both carry the same meaning with nothing tying them together. I want both to use a single named value, TicksPerYear, since MonthCount is the type's one unit of storage. Other spots that divide or take the remainder by 12, probably when getting years back out or formatting, should get the same treatment, and I still need to find them. The comments can keep 12 in their examples, because they show concrete results.

The constant has to be 12 and an int, most likely a const. If it were a long, the checked expressions would widen and either fail to compile against MonthCount or stop throwing OverflowException where they do now. Tests should pin that 2 years and 3 months gives 27, that "1y1m" parses to 13, that "10y" still parses as before, and that a huge year count still throws OverflowException.